Several jobs of the processing windows either go wrong or have no coverage. A correlation window built on a library pair set whose leads are found in reverse order reads the wrong lag. It can even index one past the fibre's end. A band set's ratio band (for example alpha over theta) never gets a value. The map appearance group has no way to switch the head contour. The plot-scale switch never shows whether it is on.

I want these jobs to work and to be pinned by tests on the sines record. The jobs are:
- correlation on a pair set
- percent spectra
- relation bands
- asymmetry
- ligature maps
- recalculate
- the compute wizard
- the head-contour switch

Today the reverse-order branch in the link's data lookup computes the index as the fraction's data length minus DataIndex. The comment there admits that index 0 maps to Data.Length, which is one past the last element. For a cross-correlation fibre, the lags are laid out with the zero lag in the middle. Reading a reversed pair should mirror the lags about that zero lag. The lowest lag at index 0 has no partner, so it should stay where it is. Taking the subtraction modulo the length does exactly that: every other index mirrors, and 0 stays 0. This is better than special-casing 0 with a branch or clamping to the last element, because clamping would return a real but wrong lag.

The ratio band fails for a different reason. The expression's Calculate just returns Value and never evaluates its entries. I want it to walk GetExpressionEntryList and sum the terms, with variables' values and numbers taken with the sign of the preceding operator. Terms after a delimiter go into a second sum that becomes the divisor. This matches how FormulaView draws the formula, with the numerator over the denominator. When the entry list is null, the method sets ExpressionIsNotDefined and yields 0. The sign has to reset after each term and at the delimiter, or a '-' would leak forward. With no delimiter, the value is just the first sum. A full expression parser would be more than this layout of entries needs.

On the ribbon, I register the head contour as an appearance on TopoStyle. It is targeted at the maps container only when the view mode is a topo mode. It goes into the map group beside the electrodes switch. The plot-scale switch gets a checked-state function that reads RulerVerticalMode and reports 1 only for RulerMode.Values, so the button reflects whether the scale shows values or proportions.

The tests share one snag. The settings keep the layout a window closed with, and those settings live for the whole test process. One test's view mode or layout would then leak into the next. OpenSines should clear ProcAppearPar.WindowLayoutList first, so each window lays itself out as a fresh configuration would. I also need a few helpers:
- one that adds a named pair set to the library
- one that reads each link's data by name from its first active data cut
- one that builds the band table per link from the column manager

Then I pin the behaviour:
- **Correlation on a pair set:** the pairs come back as F3-F4 and F3-O1. F3-F4 is near 1 at its middle lag. F3-O1 stays under 0.1 in absolute value everywhere.
- **VNORM percent spectra:** F3's theta and O1's and O2's alpha come out all but 100.
- **RELAT with a three-band set:** the ratio column appears only with the mode. Beforehand the table has two columns. The ratio column equals alpha over theta for F3 and O1, is large for O1 and is small for F3.
- **ASYMM:** O2's alpha becomes its old difference from O1, O1's becomes the negative of that, and F3 is 0.
- **LIGAS:** the coherence window's view mode becomes Ligature, and its maps container is visible.

Recalculate needs care because it reads the live settings. I bump the spectrum's WindowWidthIndex and expect twice the bins, and I restore the index right after so later tests are unaffected. The compute wizard test picks the spectrum in the gallery and ticks the entire interval through the tree's UpdateState. It then expects the active window to be a SpectrumWindow with F3's 6 Hz peak far above its 10 Hz value.

Finally, the appearance test gains the head switch. It starts checked. Executing it unchecks it, and the active topo sub-mode's Style becomes MapStyle.Full.